The game test classes each keep their own private copies of the same helpers: launching a returning player at the menu, capturing what a batch of commands printed, and reading the active scene name. The copies have started to drift. The tests should share one definition so setup stays consistent everywhere.

Today the Harness class offers Fresh, Start and Do, plus an Output property that joins the whole transcript. Each test class builds on these in its own way. GameOverJobsTests and GameRulesTests each define a Launch that calls Fresh, marks the tutorial as done and calls Start. GameJobsTests does the same steps inline in NewGame, and it and the game-over tests each have a Scene helper. The game-over tests have a Run that slices Engine.Transcript from a mark, and GameRulesTests repeats that slicing inline. One Launch takes a restart flag and the other takes hard. I'll merge them into one Harness.Launch(hard, restart) that always sets the difficulty pref. Before, the restart path never set it, so I should check that defaulting it to false doesn't change those tests.

Harness.Run should return the printed lines joined with newlines, which needs System.Linq. Callers that used to check for an exact entry in the transcript must now split the result, or they will match substrings. Harness.Scene becomes a property. The local helpers in the three test classes go away. No new test is needed, because the existing ones exercise every path these helpers cover.